The billing report tests build their own fixtures: a made-up "Invoice Register" catalogue row and a placeholder .rpt file that is deleted afterwards. They never check what a freshly created data file actually ships, so gaps in the real report catalogue and defaults go unnoticed. I want these tests to run against the stock catalogue and defaults. That means the report security page with the full list, opening a shipped Billing report, the expense log's print link, and editing a memorized invoice whose schedule was saved without a draft setting. Users start from exactly that data, so it is what needs checking.

Today `ReportCenterOpensACatalogueReportInTheViewerAndMemorizesIt` inserts a `ReportList` row for "Invoice Register.rpt" in the Billing group. It creates `Reports\Billing` under `WebSuiteHost.Root`, writes a one-word file there, walks the tree view, views and memorizes the report, and in a `Finally` deletes that folder recursively. That setup proves the page works with data the test invented, not with the catalogue a new data file starts with. The recursive delete is also a hazard. If the reports folder ships placeholder files of its own, `Directory.Delete(folder, True)` wipes the Billing ones for every later test.

So I'd drop the insert, the file write and the cleanup, and drive the same flow against a report that probably ships: "Account Transaction" in the Billing group. The label should then show the group-relative path `Billing\Account Transaction.rpt`. I'll also assert that the placeholder file exists on disk under `Reports\Billing`. That ties the catalogue row to a file the viewer can open, instead of leaving the test to manufacture it. Memorizing under a new name should store "Account Transaction.rpt" as `QueryReport`, and `Report_View.aspx` should show it in its heading.

The report security test has a related problem. With a real catalogue, `ReportList_ReportSecurity.aspx` pages its grid at 15 rows, and "Project Profit.rpt" can fall off the first page. The regex that finds the assign checkbox would then match nothing and the save would post an empty field name. Paging through the grid looking for the row would be fragile. I'd rather post the `ddRows` drop-down at 200 so the whole list renders on one page, then keep the existing regex and save.

Two more paths rely on new-data-file state and have no coverage. First, the expense log's `lnkPrintEL1`, posted with `txtEmpProj` set to SUPERVISOR, should open `Report_View.aspx` under the window name `EmployeeExpenses`. The viewer should then show "Employee Expenses.rpt" with a selection formula on `{ExpenseLog.EmployeeID}`. The quotes in that formula come back HTML-encoded as `&#39;`, so the assertion has to match the encoded form. Second, the memorized invoice saved from invoice review carries no `ProcessAsDraft` of its own. Before the existing delete, the test should press `imgEdit` on the first row of `gridMI` and check that the edit page loads with the name "Monthly design fee". Edit then has to fall back on the data file's default rather than fail on a missing value. After that it returns to `MemorizedInvoicesMain.aspx` so the delete still runs on a fresh page.

These tests assume the stock data really holds these rows, files and defaults, so the seed for a new data file probably needs a look alongside. The sibling tests lean the same way. One covers a manual invoice picking up an approved expense whose write-up/down defaults to 1. Another checks that the time card type-ahead lists GEN activities such as `GEN:VAC`. If any of those are missing from the seed, the gap is in the seed, not in the tests.

Together the tests pin down that, with the security grid showing 200 rows, "Project Profit.rpt" can still be assigned. They also check that a shipped Billing report opens from its group path and can be memorized and viewed, and that the expense log's print link reaches its report file with the employee filter. Finally, they check that a memorized invoice with no draft setting can still be opened for edit.